In WorldScene's pointer-release handling, the code clears the UiManager touch flags bmt, ef and bms in a roundabout way. It first assigns false to a throwaway local and then copies that local into each flag. This noise makes the release logic harder to read. It should state plainly that each flag is cleared, with behaviour left exactly as it is.

Today, in two places in WorldScene, the code checks whether UiManager.bms and UiManager.bmt are both set. If so, it declares a local `released` set to false and assigns it to bmt, ef and bms. One place is the pointer-up path, which also sets bmo[10]. The other is the skill-slot touch path, which then sets jy to the computed slot. The local carries no meaning beyond the literal false. I'll assign false directly to each of the three flags and keep the same order, bmt, then ef, then bms. That leaves the checked condition, the bmo[10] write and the jy/azv handling untouched.

This matches the cleanup going on elsewhere, such as redundant casts being dropped in PlayerCharacter and CharacterPacketHandler. It is purely cosmetic. A test only needs to confirm that after either path both conditions still hold. All three flags should end up false, bmo[10] should be set on pointer-up, and jy should equal the slot.